Each battle test class has to clear the `World` singleton itself, through reflection on a private field, so that a simulated new device starts with a fresh User. Starting a new device should give a clean `World` on its own, so no test inherits progress or queued heroes from an earlier one.

Right now `BattleTests` implements `IDisposable`. Both its constructor and its `Dispose` call `NewWorld`, which uses reflection to set `SSingleton<World>.m_instance` to null. The comment gives the reason. `World` is a static that the engine reset keeps. A new save only adds the first heroes to whatever User it finds, because `InitialzieUser(null)` keeps progress and queued new heroes. So without the reset, one test's progress leaks into the next. The workaround is local to this class, though. Any other class that simulates a new device would need the same trick and the same private field name, and a class that forgets it is left open to leaked state.

I'd rather treat "new device is a new process" as part of the shared new-device or engine-reset step, so that it clears `World` as well. That step probably lives in other shared test code, which still needs a look. Then `BattleTests` can drop its constructor, `Dispose`, `NewWorld`, the `IDisposable` interface and the `System.Reflection` using. The reset has to happen at the start of every new device, and not only when a test tears down, so that order between test classes does not matter. A test should pin down that a second new device in the same run starts with a User that has no progress and no queued heroes from the first.